When a level is reached through the loading scene instead of being started directly, the Android back key does not pause or resume the game during play. It only works when the current scene has been set to gameplay by hand. Any gameplay level, however it is entered, should let the back key pause and then resume.

The back-key handling probably decides what Escape does by reading Constants.Current_Scene. Only the code that knows it is in gameplay sets that value to GAMEPLAY, and an existing boot test does it by hand before it builds the HUD. So a level that arrives through the loading scene keeps whatever scene value was there before, and Escape does not reach pause. I would rather have the HUD say it is gameplay than have each loader remember to do it. HudScript.OnEnable already resets Constants.IsGamePause, and every playable level brings up the HUD, so I set Current_Scene to GAMEPLAY there as well. Other places that set the scene value still need a look, in case they overwrite it after the HUD enables.

With that in place the boot test no longer has to set the scene value, so I drop that line. It then checks that the HUD alone is enough. I also add a test that selects level 6 and goes through SwitchScreenScript into the gameplay scene. It presses continue on the mission screen, then presses Escape and checks Methods.isPaused() is true. A second Escape should make it false.